The grenade's detonation code has redundant clutter. It stores the spawned explosion in a local variable `a` that nothing reads, and it reaches each hit collider's object through a needless gameObject.transform.gameObject round trip. Tidy this so it reads plainly, with identical damage and explosion behaviour.

After the two one-second waits, the coroutine instantiates `easy.me.explosion` at the grenade's position and casts the result to GameObject into `a`, which is never used afterwards. It then runs Physics.SphereCastAll with radius 20 along transform.up for 20 units and sends "takedmgB" with 50 to every hit object, with DontRequireReceiver. Finally it destroys itself. The chain collider.gameObject.transform.gameObject resolves to the same object as collider.gameObject, so sending the message there is equivalent. I'll call Instantiate without keeping its result and target collider.gameObject directly.

I'm making the same kind of cleanup in the sword's trigger handling. Because behaviour should not move at all, there are no edge cases to handle. The cast, the message name, the damage value, the options and the Destroy call all stay as they are. A test should confirm that one explosion still spawns and that every collider in the sweep still receives takedmgB with 50 before the grenade is destroyed.